A contact search in full-text match mode with no address book (adapter) selection goes wrong today. It should behave like any search without a selection: search every configured source and return all their contacts. Instead the result probably fails or comes back incomplete. A plain full-text search across all directories is a normal use, so it needs to report success and list the contacts of every source in order.

When results are merged, each Ordered entry pairs a search task with a list of adapters. For full-text match mode, the code keeps the task in the list and takes only the contacts whose adapter id is in that entry's list, using `o.Value.Select(a => a.Id)`. When the request has no adapter selection, that list is null. `Select` on a null source throws, so the full-text path breaks exactly when no selection is made. The non-full-text path has no such issue: it adds all of the task's contacts at the first entry and then removes the task.

A null list means "all adapters", and the existing else branch already does that. So I will add `o.Value != null` to the full-text condition and let a null selection fall through to it. Removing the task there is still correct, because no other entry will need to split that provider's contacts. The comments on both branches need updating to say this. An alternative is to build an adapter list from the provider when none is given, but that adds lookups for no gain. The test should use two sources (the VDir phonebook and a branch book), each returning a "Meier" contact, search full-text without a selection, and check that the state is Success and that the contacts' adapter ids come back as phonebook then branch.